When I change the channel count of a position and save the configuration with commit, the change is lost: after the configuration is read back, the position reports its old channel count again. Saving should persist the edited channel count so that it survives a reload, just as product names and defect names already do.

ReadCfg probably fills each position's ChannelCount from the "image_channels" entry in that position's platform configuration. SaveCfg, though, seems to write only the product files and blobs such as the .shm models, and never writes the edited count back. On the next read the old "image_channels" value wins again. The algorithm code that edits configuration data has a similar gap: it updates parameters such as dist_two_leds_h on the data list but does not send them to the platform. I make it push them with PlatformSocketHandler.UpdateConfigurations, and the save path needs the same kind of step for the channel count. I do not want to keep a second copy of the count in product.xml. That would create two sources that can drift apart, and the platform configuration is what ReadCfg trusts.

Edge cases that still need a look are a position with no "image_channels" entry yet, and whether a save without commit should push anything at all. The existing test already fixes the rule that uploads happen only on commit. I extend it to seed "image_channels" as 3 for M1/Pos1, set ChannelCount to 4, save with commit, and then check that a fresh ReadCfg succeeds and returns 4.